On the campaign map, the game-mode toggles (normal, survival, hard) act independently. Switching to hard leaves normal still switched on, so the map can show two modes selected at once. Selecting one mode should turn the others off, as a radio choice should.

The map builder in Scenes creates one GameModeToggle per entry in modes and gives each one its own Toggle component. Nothing links these toggles to each other. When hard is turned on, the persisted gameMode changes, but the normal toggle keeps isOn true. The fix is to put them in a shared Unity ToggleGroup. I'll add the group to the map object and set each toggle's group to it inside the loop. This lets the engine handle mutual exclusion. The other option is to turn the sibling toggles off by hand inside GameModeToggle's change handler. That would repeat what ToggleGroup already does, and the handler would probably fire again for each toggle it switches off.

One edge case needs care: if a toggle that is switching off also writes the mode, the persisted value could be overwritten. That depends on how GameModeToggle reacts to isOn going false, and it still needs a look.

The J07_GameModes test should check that after selecting hard, normal reports isOn false. Then selecting normal again should set PersistantData.Data.gameMode back to NORMAL. Finally, re-selecting hard restores the state the rest of the test expects.